The snippet picker misbehaves with real settings files and with its filters. A category header on the very first line of the file is ignored. Files with plain line-feed endings give each snippet its whole text as its name. Once the snippet filter narrows the list, the preview, the Enter-to-copy key and the send action can all use the wrong snippet. A category filter that matches nothing crashes instead of leaving the lists empty, and the category label can show the wrong name. The typing timer also ignores the configured delay. Everything should follow what the user actually sees.

The parser splits the file with Regex.Split on a header pattern that must begin with a line break. A file whose first line is "===Name===" has no break in front of it, so that header is never matched and its snippets are lost in element 0, which is skipped. Letting the header start either at the beginning of the text or after a CR/LF fixes this. The odd-name, even-body layout and the skipped element 0 stay as they are. Snippet names have a similar problem: they split only on ControlChars.Cr, so with LF-only line endings the whole snippet becomes the name. Splitting on both CR and LF and keeping the first piece handles both kinds of file.

The bigger fault is how snippets are found. ListBox2 shows the list filtered by TextBox2. ListBox2_SelectedIndexChanged, the Enter handler that copies to the clipboard, and the action that takes selectedSnippet all index into the full categories(selectedCategory) list. Only the keyboard navigation path rebuilds the filter from TextBox2.Text, and it copies the LCase/Contains logic to do so. When a filter is active, ListBox2.SelectedIndex points into a shorter list, so the wrong snippet gets previewed or copied. I could copy that rebuild into every handler, but that is a third and fourth copy of the same filter, and each one can drift. Instead I'll keep the list ListBox2 is currently showing in lb2. It gets set wherever ListBox2 is filled: in UpdateListBox2, set to filteredSnippets, and in the path that fills it straight from the selected category. Every reader then indexes lb2. The navigation code loses its rebuilt filter, and the existing bounds checks move to lb2.Count. I still need to check that lb2 is declared as a List(Of Quick) and is non-empty-safe before the first fill, so that lb2.Count never runs on Nothing.

The category label has the same index mismatch. RichTextBox1 takes lb1(ListBox1.SelectedIndex), and lb1 is probably the unfiltered category list, so after the TextBox1 filter it can name the wrong category. Reading ListBox1.SelectedItem directly makes the label match the list.

UpdateListBox2 calls ListBox1.SelectedItem.ToString() with no check, and its comment admits this. When the category filter matches nothing, nothing is selected and it throws. It should return right after clearing ListBox2, which leaves the snippet list empty. I want the preview cleared in that case too. That probably already happens through ListBox2's selection-change handler, which sends an empty string when no index is selected, but I'll confirm it.

Two smaller things. _timer2 gets its handler but never an Interval, so it runs at the default tick instead of typeDelay. I'll set the interval before wiring the handler. escRegex uses a JavaScript-style "/.../" pattern, so it only matches inside literal slashes. Its replacement "\\\\$1" also inserts several backslashes, because .NET replacement strings treat only $ specially. The pattern should be the bare character class, and the replacement should be "\$1".

Tests should open Form1 against a written settings file and drive the real controls. They should pin down several things. A header on the first line is read. A whitespace-only snippet is dropped. LF-only input gives first-line names, for example "Hello there" rather than the full body. Filtering snippets with "BYE" selects "Bye now" and previews it. Filtering categories with "CO" shows only Code's snippets. Filtering with "zz" empties both lists and the preview without throwing. Enter and the send path should also be checked under an active filter, so they use the visible snippet.